Every widget class gets exactly one prefab, built from that class's own line of parts. Some owners need the same widget class built differently. The example is a tab controller, whose tabs need buttons and widget containers that the generic tab widget does not have. Today there is no way to describe that, so these owners end up with the generic prefab and their holders are missing. An owner should be able to give its own description for a widget it contains, written as "Owner/Widget". Everywhere else, the widget should keep the prefab built from its class's line.

How prefabs are built now: `Fill` walks a component's type hierarchy from the most derived class down. For each class it looks up `Parts` by `lType.Name`. For each widget entry it calls `WidgetPrefab(lEntry[0], null)`. `WidgetPrefab` caches in `s_widgets` under the widget name, or under the name plus extras. Then it builds a GameObject, adds the part, and fills it. So whatever contains a widget class, that class yields one prefab, with the holders that its class line lists. A tab controller whose tabs need extra buttons or containers cannot say so: the class name is the only key.

My fix is an optional owner line. While filling the widget entries of a class, I build "ClassName/WidgetName". If `Parts` holds that key, I pass it to `WidgetPrefab` as `pLine`. That line becomes the cache key, so the owner's variant stays separate from the plain class prefab and is still built only once. Before I `Fill` the new prefab, I record it in a `s_lines` dictionary keyed by component. `Fill` can then read the line back for that instance. When it looks up parts for the most derived type, it uses the line in place of the class name. Base classes still resolve by their own names, so what a base class contributes is unchanged.

I thought about threading the line through `Fill` as a parameter. But `Fill` takes only the component, and other paths probably reach it too. A side table keyed by the prefab means that signature does not change. I also considered keying by extras. But extras add components; they do not replace the holder list, which is what a tab needs.

Edge cases. The owner line is formed from `lType.Name` of the class being walked. A base class can therefore declare "Base/Widget", and every subclass that inherits that entry gets the variant. When no owner line exists, `pLine` is null and the cache key falls back to the old expression, so existing widgets behave exactly as before. The extras path never passes a line, so it is unaffected. One catch: if the owner line replaces the most derived class's line, an owner that wants the class's own holders as well must repeat them in its line. Parts from base classes are still added. Whatever builds `Parts` from the source data must accept keys that contain a slash; that still needs a look.

A test should fill an owner that has an "Owner/Widget" line and check three things. The widget prefab it receives should carry the holders from that line. The same widget class used elsewhere should keep the holders from its class line, and the two prefabs should be distinct objects. Filling the owner twice should reuse one cached prefab. End-to-end tests that open real dialogs, such as the alliance chat or info dialogs, would show that those views still initialize.